The doc comments on the client-start tests open with internal planning labels such as "D1", "D1 (issue 41)" and "D5-D12". Readers don't know what these refer to, so they add noise. The comments should just say what each test checks, without the labels.

Two comments in the client-start tests open with planning tags. The class summary starts "D1:" and the kernel test's summary starts "D1 (issue 41):". A comment in the client-discovery tests starts "D1 (and the lists of D5-D12 behind it):". The text after each tag already explains the point on its own: what BootStrapper.Run configures, which modules name WPF types under Mono, and how the kernel injects Func and Lazy without a FuncModule. The tags point to a list that isn't in the code, so they only raise the question of what "D1" is.

I'll drop each prefix and capitalise the first word that follows ("The kernel", "The client's start"). I won't reword or add anything. This is comment-only, so test behaviour doesn't change and no new test is needed. Other test files probably carry the same "D" tags, so I should search the test projects for that prefix and clean them up consistently, keeping the explanatory sentences as they are.